A user's formula lookup should also find functions published in the preset group that user belongs to. Today a function stored for a preset group (for example a "SYSTEM" group, kept with no app ID) cannot be reached through that user's function map. A returned script document also does not record which app and user it was actually loaded from, so callers cannot tell a user's own script from a preset one. Preset functions should resolve for every member of the group, each document should carry its real owner, and repeated lookups of the same function should return the same object.

The store's round-trip test checks ID, name, type, folder, compile state and the parameter, plot and extra lists. It does not check who owns the document. In the store, FindScriptDocByName and FindScriptDocByGUID query with the app and user they are given and ignore sGroup. So a function kept for a preset group is never found when the request carries a group. The store is also where AppID and UserID must be filled in, because the function map probably has no other way to learn whether a hit came from the user or from the group.

The store fix is to map a non-empty sGroup to an empty app ID and to the group as the user ID before querying. That matches how preset scripts are saved. Both finders should then copy the app and user they actually queried onto the document. Giving preset scripts their own lookup method would also work, but mapping inside the existing finders keeps every current caller unchanged. A related gap is in preset compilation: when it throws, it logs the exception but can leave the response at OK or None. In that case the status should become Error and the message should carry the exception text, and the compiler test should assert that for a folder that does not exist.

In this test file, the existing round-trip assertion should also expect App and "MYSQL1" as the document's AppID and UserID. Inside that test I also want to build a FuncDocMapImp from the config and assert that two calls to GetFunc("MyAvg", "MYSQL1") return the same instance. That pins down that the map caches what it loads. How the map decides between the user's own scripts and the group's still needs a look.

The new test uses a separate user, MYSQL4, which is probably configured with "SYSTEM" as its preset group. It removes any leftover "MYP1" stored under an empty app and user "SYSTEM", then inserts a numeric function MyPresetAvg there. It resolves that function through a fresh map for MYSQL4 and asserts the ID, AppID and UserID together as "MYP1", "", "SYSTEM". Null-conditional access keeps a miss from throwing, so the failure shows up as a clear mismatch. The test removes the row again at the end so repeated runs start clean. The test file needs a using for XQScriptStore to reach FuncDocMapImp.